In the Item class, several methods still throw NotImplementedException: the random-quality setter, the rank lookup and the pawn-shop purchase check. As a result, shops, prizes and selling fail as soon as they call them. Quality should sometimes come out one step higher, and stock changes should be reflected in the item's data record.

Today, SetRandomQuality (both overloads), GetRank and IsPurchase all throw. AddStock updates only the item's own stock_. The new AppData and shop code calls into these: prize items, stock changes and the pawn shop's sell list. Each of them probably needs an answer instead of an exception. GetRank can defer to data_.GetRank(), because rank belongs to the item kind. IsPurchase should be true only for belongings whose data_.price_ is above zero, so items with no price never appear in the pawn shop. The parameterless SetRandomQuality becomes SetRandomQuality(0).

For quality, one draw in four from main.Util.Random(4) bumps the base by one. The result is clamped with Math.Min to Parts.QUALITY_RANK_MAX - 1, so a base already at the top stays in range. The check is only on the upper end, so a negative base is not caught. AddStock also calls data_.AddStock(num), which keeps a running total across qualities. Negative counts, as used by SubStockItem, have to pass through to it too. Tests should check that quality never exceeds the cap, that IsPurchase is false for a zero price, and that data_ totals match the sum of stocks across qualities.